A custom parameter that is read back from its JSON form should keep the description it was saved with. If the JSON has no alias, the parameter's alias should come back as an empty string, not missing or null. Saved custom parameters must round-trip without losing what users entered.

Custom parameters are stored as JSON holding a name, a category, a description and the active method, which is produced by `MethodModel.FromUid(...).ToJson()`. I still need to check whether `CustomParameter.FromJson` reads the description field. It probably either drops the description or leaves `Alias` null when the JSON has no alias key. Callers likely compare or show the alias as a string, so an empty string is the sensible default, and the description is text the user typed and should not vanish. The fix belongs in the parsing of `FromJson`: default a missing alias to empty rather than forcing callers to guard against null.

The test builds the JSON by hand with an anonymous object through Newtonsoft, so it matches the stored shape and does not depend on the parameter's own serializer. It has description "Time in apnea" and no alias key. It pins that `Description` equals that text and `Alias` equals `string.Empty`.